The camera-follow step in the movement update can throw an index-out-of-range error when the loop index is negative. Movement and camera following should keep working in that situation instead of crashing the update.

After moving each mover and pushing its position to the visuals with "moveTo", the loop checks whether that mover is the one being followed. The check tests that `MovementHandler.followID > 0`, that the list is non-empty, and that `i < MovementHandler.movers.Count`, then reads `movers[i].mover.ID` and calls `CameraMovie.quickCenter`. It has an upper bound but no lower one. If `i` can drop below zero by that point, `movers[i]` throws. The likely cause is earlier code in the loop body removing an entry and stepping the index back, but I still need to confirm that.

I am adding `i >= 0` next to the existing bound rather than reworking the loop's removal logic. It matches the guard already there and leaves the rest of the update as it is. When `i` is negative there is no valid mover at that slot, so skipping the follow check for that pass is correct. A test should cover removing the first mover during an update and expect no exception. It should also check that a still-present followed mover is re-centred by the camera as before.